A voice (name, rate, pitch) is carried by several separately named types across the app. Profiles, viewer history, the cache, the UI and the speech engine each use their own, and chat speech uses an oddly named one. One voice type should be used everywhere so voices pass between these parts without mismatch.

SpeakChatMessage takes an optional voiceOverride and keeps a local voice, both typed as _sowbd4He9wlC0mGYF4G4FGKS6U7, an unclear name. Nearby code uses other types for the same data. VoiceProfile's voices are AvailableVoice, SpeechEngine.SpeakText takes VoiceSettings, and ProfileRepository takes Voice. Since the voice picked here probably comes from the viewer's profile and ends up in the speech engine and ViewerCache.SetLastVoice, every type has to agree. I am moving all of them to SpeechMarker. That is simpler than adding conversions between types that all carry the same Name, Rate and Pitch.

In this method only the two type names change. The null default for voiceOverride and the null start for the local voice keep the same meaning.

Other callers of SpeakChatMessage that pass an override still need a look. ViewerCache also reads stored voices from JSON with ToObject, so the shared type must keep the same field names for old data to load.

Tests should check that an override voice reaches SpeakText unchanged. They should also check that previously saved cache and history entries still deserialize.